The entity lookup helpers (GetEntities, GetCollections, TryGetByName, TryGetById) can only be called as plain static methods that take the configuration as their first argument. The unit services, however, call them fluently on a configuration instance, for example Configuration.TryGetByName(name, options, out entity). These call sites fail to compile, so form and process units cannot be looked up. The helpers should be callable directly on any IConfiguration, with their current behaviour and signatures otherwise kept, so these callers build and work again.

Right now every public lookup helper in this class is an ordinary static method whose first parameter is an IConfiguration. This covers both GetEntities overloads, GetCollections, TryGetByName and TryGetById. The form and process unit services call these helpers in extension style, straight off their Configuration property. That only compiles if the first parameter is marked as the receiver, so the fix is to add `this` to the first parameter of each of these helpers. The parameter order already suits this, and existing static calls keep working. The other style would be to rewrite every caller back to the static form, but the extension form reads better and matches how the data-access helpers are being treated, where Find, ReadById and ReadByName on IDatabaseConnection are gaining `this` too.

One knock-on effect sits inside GetCollections. It calls config.Find<T>() and parent.Find<T>() on IConfiguration values. Find<T> is a static helper whose receiver is typed as the concrete Configuration, not the interface, and it is becoming an extension on that type. The call on an IConfiguration therefore won't bind, and I have to cast to Configuration at both sites: the starting configuration and each parent while walking up the chain. This is the edge case I worry about. The cast throws if some other IConfiguration implementation reaches that branch, or if a parent is not a Configuration. The nearby comment says cached collections exist only on the concrete type, which suggests the branch is meant for Configuration instances. I still need to check how the branch is guarded, and whether Parent can ever return a different implementation. Moving Find onto the interface would be cleaner, but it is a wider change than this one needs.

The callers also change slightly. ToEntityLookupOptions now needs its type argument spelled out, as in ToEntityLookupOptions<Entities.Form>(), because it can no longer be inferred at those sites. Any other callers of ToEntityLookupOptions probably need the same treatment, so I will search for them. Making these helpers extensions could also create ambiguity with instance methods of the same name on IConfiguration or Configuration. If such members exist, they would silently win over the extension, and that needs a look.

Tests should check that GetEntities, TryGetByName and TryGetById give the same results whether called as extensions or statically. They should also pin down that GetCollections still yields only non-empty levels, nearest configuration first, when a parent chain exists.